The pre-school question form decides whether to lock the survey section by comparing only the day-of-month of the schema creation date and the documented date. A record created on the 3rd and documented on the 3rd of a later month is wrongly treated as same-day and stays editable. Lock the section whenever the actual calendar dates differ.

Right now the check compares obj.SchemaCreatedDate.Day with obj.Documented.Day. That is just the day-of-month number, so any two dates that share it count as equal, even months or years apart. Only when the numbers differ does checkBoxSurveyControlNoComments get disabled. The comment above the check even describes the 3rd-to-3rd case, so the behaviour is known, but it defeats the point of locking a survey documented on a different day. Comparing the .Date properties fixes it: both sides are truncated to midnight, so the time of day is ignored and year, month and day all have to match. Comparing the full DateTime values would lock records saved later on the same day, which is not wanted.

The comment must be rewritten to match. The locking still happens before the stored checkbox values are filled in, and that order stays the same. Tests should cover the same day number in a different month (locked), the same date at different times (editable), and different days (locked).